The help window can show the wrong page set if I switch category while a category's pages are still loading for the first time. The finished pages get attached to whichever category is selected when loading ends, not the one that started loading. They also appear on screen over the category I actually picked. Each category's pages should always be stored under that same category and initialised with that category's remembered sub-topic. A load that finishes after I have moved on should not be shown. First-visit behaviour when nothing is switched should stay as it is.

ProcessHelpSubEntry runs the first time a category is visited. It shows the waiting pop-up, waits 0.1 seconds, then switches on _curCategroy. It loads the matching UIEntry_HelpSub* type asynchronously and instantiates it into _dicHelpSubEntry. After that it calls Init with _dicFocusSubCategory, then ResetTM with _tmSubCategoryEntryRoot, then Show, and finally hides the waiting pop-up. Every step reads _curCategroy afresh, and there are yields in between: the initial wait and the LoadEntryAsync coroutine.

That is the cause of the bug. If the user picks another category during the load yield, the switch still ran for the old category, because it was evaluated before that yield. The instantiation, however, stores the entry under the new key. The Hero page object could end up in the Skill slot, for example, and then be initialised with Skill's focus sub-topic and shown. The doc comment already admits this. The entry belongs to the category that started the load, so I capture _curCategroy into a local at the top of the coroutine. Every dictionary access and the switch itself use that local, so the entry's type, its key and its focus value always agree.

The second half concerns visibility. Once the entry is loaded and set up, I show it only if the captured category still equals _curCategroy, and otherwise call Hide. I still run Init and ResetTM in both cases. The entry then sits under the right root in a ready state, and switching back to that category later can presumably just show the cached entry. I should check that the category-switch path really uses the cached entry when the key exists, rather than starting a second load.

I considered stopping the coroutine when the category changes. That could abandon an asset load midway, leave the waiting pop-up up, and leave no entry in the dictionary, so a later visit would redo the work. Blocking category input during the load is another option, but that changes the UI flow well beyond this fix. Capturing the category keeps the change local to this coroutine.

Some edges still need a look. The Hero branch resets the scroll position of the list mask unconditionally. I leave that as it is, but it may be worth checking whether it should also depend on the category still being current. HidePopup_Waiting is called at the end of each run. If a second first-visit load starts during the first, the first to finish hides the pop-up while the other is still loading. I should check how the switch path handles that. I also need to confirm that the entry base class has a Hide method, that it is safe to call on a freshly instantiated entry, and that the caller does not depend on _curCategroy's entry existing as soon as this coroutine ends.

A test should start a first visit to one category, switch to another during the wait or the load, and let the coroutine finish. It should then assert that the dictionary entry under the first category is that category's type, was initialised with its own focus sub-topic, and is hidden. The slot for the second category must not hold the first one's object. It should also cover a single uninterrupted first visit and confirm the entry is stored, initialised and shown exactly as before.